There is no automated check that a package design's constraint validation notices a missing mandatory value. We want a test that creates a package containing a component with an option item, runs the check, then fills in the option's value and confirms there is exactly one error fewer. Without it, regressions in mandatory-value checking go unnoticed.

The package design context offers CheckContraints(bool, TreeView), which probably reports problems into the message storage under PackageDesignerMessageCategory.Singleton. I want a test in the Tests.P084 namespace that builds a fresh package through the engine from ComponentManager. I will attach both the context and the package to Manager, add a Component and an OptionItem through their factories, and count error-severity messages before and after setting option.Value to 42. I compare counts rather than asserting an absolute number because a bare package probably has other mandatory fields missing as well. Asserting exactly one fewer error ties the result to the option value alone. I also assert that the check returns false both times, since the package is still incomplete after the option is filled in.

For cleanup I use try/finally to delete the package's BaseDirectory and reset Manager.Package and Manager.PackageDesignContext to null, so later tests start clean. Passing a new TreeView brings in System.Windows.Forms. A small helper that runs the check and counts errors keeps the two measurements identical. I still need to confirm that the messages are replaced on each run and do not pile up, because an accumulating count would break the arithmetic.